The tiles calculator reads every length, width and joint value by turning a comma into a dot and then parsing the text. That same conversion is copied inline into every check and formula on the form. It works, but the rule for reading a typed number is spread across many places. Any fix or change to it has to be repeated everywhere, and it is easy to miss one. I want one shared way to read a number typed with "," or "." as the decimal separator, in any language. The results of every calculation must stay exactly as they are today.

Today the tilescalculator form parses user input with the expression Val(Replace(x.Text, ",", ".")), repeated for each field. It appears in the zero check on lunghezzaarea and larghezzaarea before calculating. It appears in the metric branch, where the surface sizes in metres are multiplied by 1000 and the tile sizes in cm are scaled by 10 plus the joint in mm. It appears in the imperial branch, where tiles and joint are multiplied by 25.4. It also appears in the two range checks that reset a field when its value is <= 0 or > 1000. The spessorefuga conversion alone occurs twice in each branch.

The expression itself is sound for the purpose. Val ignores the current locale and always treats "." as the decimal point, so swapping "," for "." lets an Italian-style "2,5" and an English-style "2.5" both read as 2.5. The problem is duplication, not correctness. The same parsing rule is written out more than a dozen times on this form alone.

I'll add a small function in Module1 that takes the text and returns Val(Replace(testo, ",", ".")) as a Double, and call it everywhere on this form. I'm putting it in the shared module rather than as a private helper on the form. Other forms probably parse input the same way, and a module-level function can be reused from them without copying it again. Whether other forms actually repeat the pattern still needs a look. I'm deliberately not switching to Double.Parse or CDbl with a culture. Those throw on empty or malformed text, and they treat separators differently from Val. The zero check and the range checks rely on bad input quietly becoming 0.

Because the function body is exactly the old expression, behaviour must be identical for every input. Empty text still yields 0 and so still triggers the testi(20) message and the reset to the default text. "0,00" still reads as 0. Values at exactly 1000 still pass the range check, and anything above is reset. The rounding-up logic compares Int(a / g * rid) with a / g * rid, and it sees the same a and g as before. Any odd parsing quirk Val has with unusual text also stays exactly as it is. This refactor is not the place to change that.

Nothing else on this form needs touching beyond the call sites. The existing comments already describe reading with "," or "." as the decimal separator. The imperial computation of d and p sits above the tile lines, and I should check whether it uses the same expression so it gets converted too. The range-check loops that set Flag before these checks are unaffected.

A test should pin down that the function returns 2.5 for both "2,5" and "2.5", 0 for "" and "0,00", and 1000 for "1000". On the form, the worked example in the comment should still produce the same tile count: 3 m × 2 m with 30×30 cm tiles and a 2 mm joint. The width and length fields should still reset at 0 and above 1000, in both the metric and imperial modes.